Clicking the detail button with no row selected still tries to read a row and open the detail window. It should do nothing then. With a row selected, the window should show that row's serial number and its sub-records, and the tests should check that content.

Today btnDetail_Click reads ucShow1.SelectedIndex and fetches the serial number without first checking for -1. btnSeq_Click does check, and a comment says so. I'll add the same early return, which is simpler than making the detail form cope with a bad index. The query test that runs with a future start date, so the grid is empty, should then show that clicking detail opens no extra dialog.

The inter-bus test is weak as it stands. It only checks that some FrmQryInterBusDetail appears with "0笔", which would pass even if the wrong row or no row were used. In it I'll click G0003 and answer the detail dialog with a handler. That handler records the form's Text and its dgvList SerialNo column, then closes the form. The test should expect the title "业务明细：G0003" followed by G0003-01 and G0003-02. The step answer for btnSeq no longer needs the Dialogs.Cancel argument. Probably it only queued a cancel for the next dialog, and the detail dialog now gets its own answer. The "1002" step assertion stays unchanged.